On non-Android builds, the loading screen still queries the device's maximum texture size at startup and may mark the device as low end. That probing should only happen on Android. Other platforms should skip it, so they start normally.

At startup, after setting the language, the tip and the sleep timeout, the loader calls GetMaxTextureSize. If the result is below 3000 it sets Loads.LowEnd and then calls Resources.UnloadUnusedAssets. The body of GetMaxTextureSize is cut off here, so I still need to check it. It is probably Android-specific, since the fix is to confine it to that platform. On other targets, running it either fails or flags the device as low end when it should not.

The simplest fix is to wrap the whole probe and its low-end branch in an #if UNITY_ANDROID block. A runtime platform check would still compile the Android-only code everywhere, which is the likely problem. Application.targetFrameRate=30 stays outside the block, so every platform keeps that setting. Non-Android builds now never set Loads.LowEnd here. I should check that its default suits them, and that GetMaxTextureSize itself still compiles on every platform or gets the same guard. A test should confirm that an Android build still sets LowEnd below 3000 and that other builds leave it untouched.